Several OData $filter translations produce wrong SQL. An equality filter on a string value containing %, _ or [ fails to match, because the value is escaped as if it were a LIKE pattern; this applies to the foreign-key filter value too. A string function compared with "ne true" is not negated. The required-input check around property comparisons behaves backwards. Date, time and guid values inlined into HAVING clauses come out unquoted and culture-dependent. Queries should return the rows the filter describes, whatever the values contain and whatever culture the server runs in.

Today the translator treats any string constant as a LIKE pattern. In the constant-node branch, the SqlParameter value is run through EscapeLikeClauseWildcardCharacters whenever the type reference is EdmStringTypeReference, whatever operator came before it. The foreign-key filter does the same with _filterKeyValue whenever it is a non-blank string, and that value only ever follows "@paramName" in the where clause. Escaping only makes sense inside a LIKE. In a plain equality the escape brackets become literal characters, so "50%" is compared against something like "50[%]" and matches nothing. I am dropping the escaping for the foreign-key value entirely. For constants, I escape only when the where clause built so far ends with " LIKE @param" or " LIKE '%'+@param", using ordinal comparison. Checking the clause text is crude. But the operator is not passed into this spot, and both LIKE forms end with the parameter name, so the suffix check is enough without rewiring the visitor. I still need to look at the other LIKE builders (endswith, possibly a trailing '+%' form) to confirm they end with one of those two suffixes.

For the LIKE-producing functions, the code only adds NOT when a constant equals false. That handles "contains(...) eq false" but not "contains(...) ne true", which keeps the plain LIKE. It also turns "ne false" into NOT, which is wrong. The right rule is to negate exactly when "is false" differs from "operator is !=". Without a constant, the plain LIKE stays as it is.

The required-property shortcut has its condition inverted. As written, it returns false as soon as some required input property shares the node's name, which is the opposite of what its comment says. Removing the leading negation makes it return false only when the property is not among the required inputs.

In the HAVING builder, values are inlined as literals. Strings are quoted with doubled apostrophes, and everything else goes through ToString. That produces an unquoted, culture-specific date, which SQL Server either rejects or misreads. I add branches for DateTime (ISO-style with milliseconds), DateTimeOffset (the same plus the zzz offset), and TimeSpan and Guid (invariant formatting). Each is wrapped in quotes. Numbers and other types keep the ToString path, and the string branch still comes first. Adding System.Globalization is needed for CultureInfo.

Tests should check several things. An eq filter on a value containing % or _ must send the raw value as the parameter, while contains, startswith and endswith with the same value still send the escaped form. The foreign-key parameter must be sent unescaped. The four combinations of eq and ne with true and false must place NOT correctly. A HAVING filter with a DateTime, a DateTimeOffset and a Guid must produce quoted invariant literals under a non-English current culture. The required-property guard should also be exercised for a property that is in the required inputs and one that is not.